The object reached through `DHELDCLJGJF` exposes its horizontal and vertical position as `LENGECLCDMO` and `JAECGLFAGAC`. The same object is also returned by `Player.GetLocal()` and `Level.NHDEDBKPIEM()`. Those names say nothing about what they hold, so every follower, chaser and controller that aims at it is hard to read and easy to get wrong. It is also easy to swap the two axes by mistake. The position should be reached under plain names, `PosX` and `PosY`. Every caller and every comment that explains the arithmetic should use them. Behaviour must stay exactly as it is.

`SpringFollower` has several variants of the same update routine. Each one picks a target point. If `Target.JJOIJEAPCKB` is set, the target comes from that object's fields. Otherwise, if `Target.DHELDCLJGJF` is set, `TargetX` takes `LENGECLCDMO` directly. `TargetY` takes `JAECGLFAGAC` minus `KIDHPGNMBJN` divided by a per-method divisor. After that the routine takes `deltaX` and `deltaY` against `CurrentX` and `CurrentY`. Only from the way these two fields are used can I tell that one is a horizontal coordinate and the other a vertical one.

The fields are not wrong; the problem is that their names are unreadable. In this file alone the pair appears in seven branches. The same pattern turns up in another partial of `SpringFollower`, in `SpriteChaser`, and in `MovementController`, which casts both to int. It also appears throughout `CharacterController`, which offsets X by ±20, -33 or 106, subtracts `OALOLHGFCID`, and aims Y 40 above. Anyone reading those expressions has to remember which obscure token is which axis. One explanatory comment even spells out a worked example in terms of `JAECGLFAGAC`, which helps nobody.

I want the fields themselves to carry the names `PosX` and `PosY`, with every reference updated. I could add readable properties that forward to the old fields. That would leave two names for one value, and callers would keep drifting between them. A local alias in each method would only clean up this file. A straight rename of the declaration and all its uses gives one name everywhere. I am leaving `KIDHPGNMBJN`, `FEMJKCIBKMK`, `FOHIIDOGAPA`, `HAGPBLIODEH` and the other odd names alone here. Their meaning is less certain, and renaming them together with these would blur what this step is meant to do.

The rename must not touch any arithmetic. Each `SpringFollower` variant uses its own divisor on `KIDHPGNMBJN`, and the `JJOIJEAPCKB` branch keeps its own divisors as well. All of those stay exactly as they are. Only the two tokens change. The same care applies in `CharacterController`. There, for example, `LENGECLCDMO - -33` becomes `PosX - -33`, not some simplified form. The worked-example comment in one `SpringFollower` method stays numerically correct: `PosY` 120 with `KIDHPGNMBJN` 40 and a divisor of 4 gives 110. Another comment in `CharacterController` that describes screen X as `LENGECLCDMO` minus `OALOLHGFCID` also needs the new name, so the prose matches the code.

Beyond the files I am editing, the declaring type needs its fields renamed, and that still needs a look. So does every other reader or writer of these fields, probably including serialization or reflection code that might key on the field name. If anything persists or looks up the field by its string name, that part needs checking before I rely on the compiler to catch every use. The compiler will flag ordinary references I miss, but it will not catch references made by string name.

A test should pin down that targeting results are unchanged. For a target whose `DHELDCLJGJF` has known position values and a known `KIDHPGNMBJN`, each follower variant should produce the same `TargetX` and `TargetY` as before. The quarter-offset case should give 110 from 120 and 40. A `CharacterController` case should also check that `TargetX` still lands 20 px to the correct side of the player's screen X for each value of `BCHNHEAMOFN`.